The culling job's voxel grid dimensions hard-code a divisor of 10 instead of using the chunk size that instance bounds are bucketed by. If the chunk size changes, the grid no longer matches the chunks, and culling visibility quietly goes wrong. The grid size should follow the real chunk size.

When the culling job is set up, its VoxelXNum and VoxelZNum come from 1 + GridManager.MapMaxXPlusOne / 10 and 1 + GridManager.MapMaxZPlusOne / 10. The literal 10 is probably meant to be the chunk edge length used for instance AABBs. InstanceAABB already exposes CHUNK_SIZE, so there are two sources of truth. If CHUNK_SIZE ever differs from 10, the job indexes a grid with the wrong dimensions. It could read outside the chunk data or map instances to the wrong cells. Nothing would crash loudly; objects would just pop in or out.

The fix is to divide by InstanceAABB.CHUNK_SIZE in both axes and keep the existing "1 +" rounding. I am not adding a new constant here, because the chunk owner should define it. I still need to grep for other stray "/ 10" chunk calculations, for example where CullingChunkHelpers builds its chunk arrays, since those must agree with this grid too. A test should confirm that with a non-10 chunk size, the voxel counts equal the chunk array dimensions and an instance at the map's max corner is still marked visible.